The Outils menu offers a currency calculator, but nothing to work out a net salary from a gross one. Users who want to check what they will actually receive must do that sum by hand or in another program before they encode it. Please add a net salary calculator to the Outils menu, next to the currency calculator. Its menu entry should read "Calculateur de salaire net", with a tooltip explaining that it computes the net salary from the gross salary. Clicking it should open the calculator screen, the same way the other built-in tools open.

Each built-in screen in this view model is a PluginTallaVo item. An initialisation block creates the item, sets CurrentVersionPlugin to HostProvider.VERSION and gets its ViewModelPlugin from SimpleIoc.Default. A separate block assigns Name from the lang resources and NameMenu from an InfosMenuTallaVo constant. The menu-building code then adds a MenuItemPerso for each item to the right collection. ItemCalculateurMonnaie follows this pattern in MenuItemOutils with lang.TipMoneyCalculator. A salary calculator is simply missing from that list, so there is nothing for the user to click.

I will add ItemCalculateurSalaire in each of those places. I will build it exactly like ItemCalculateurMonnaie, resolving CalculateurSalaireNetViewModel from SimpleIoc. Its NameMenu is InfosMenuTallaVo.OUTILS, and its MenuItemPerso goes right after the currency calculator in MenuItemOutils. I am not loading it as an external plugin through PluginsLoader. It belongs to the program, and a MenuItemPerso built on a PluginTallaVo sends LOAD_MENU when clicked, which is the path the other tools already use. The item must be created before the naming block and the menu build run, so I will put it beside ItemCalculateurMonnaie in the initialisation block.

The label and tooltip are French literals, not lang entries, so this entry will not change when the user switches language. Adding keys to every language resource would fix that, and it remains an open follow-up. Several things outside this file also need a look. CalculateurSalaireNetViewModel must be registered in the ViewModelLocator, or GetInstance will fail while this view model is being built. The view model needs a view or data template so LOAD_MENU actually displays something. The calculation itself, including rounding and input checks on the gross amount, lives in that view model and needs its own review.

A test should resolve the main view model and check two things. MenuItemOutils should contain an entry named "Calculateur de salaire net" whose item carries a CalculateurSalaireNetViewModel. Running its Charger command should send that same PluginTallaVo on LOAD_MENU and send nothing on LOAD_PLUGIN, mirroring the existing menu-click test. It is also worth checking that the entry is still there after the menus are rebuilt on a language change.